Two participant bugs need fixing. First, clicking Sort on the participant screen puts the units in order, but the order is lost once the competition is closed and opened again from the recent-files menu, so the sort does not stick. Second, when registration forms are read one after another, a form that gives no club for its riders can end up with the club of the form read just before it. Such riders should have an empty club. A sort should last, and club data should never leak from one unit to the next.

Right now btn_Sort_Click calls SortAll2 and then disables the button so it cannot run twice. Nothing saves the competition file after that, so the new order exists only in memory. If the user closes without some other edit that writes the file, reopening loads the old order. The simplest fix is to call WriteCompFile(sp_CompFileName) straight after SortAll2. I prefer that to marking the competition dirty and relying on a save prompt at close, because the user expects a sort to act at once, as other edits probably do.

The club leak comes from the per-form clearing in frm_TPI. Before each form is parsed, the collected rider fields are reset: _riderAge, _riderPhone, _riderEmail, _riderLicence, _riderHeight, _riderWeight and the rest. _riderClub is missing from that list. So when a form has no club lines, the values from the previous form remain and get assigned to the new unit. Adding _riderClub.Clear() next to the others fixes it. I should also check that every other rider field the reader collects is cleared in the same block, in case another one was missed.

Tests should pin down both behaviours. For sorting: create a Team competition, add "Cedar" then "Alder", click Sort, close, reopen from the first recent-file entry, and expect the names in the order Alder, Cedar. For clubs: read an xlsx Pair form with "Alta PK" as the club for both riders, then read a .gprf form from a separate folder with no club line. Expect Alta Duo's rider 1 to keep "Alta PK" and both riders of Free Duo to have an empty club. Using two folders makes the read order certain.